Choosing the language option from the main menu wipes the player's save. That option marks XFirstRun as "XChangingLanguage" and goes back to the intro scene, and the intro currently treats that marker like a brand-new install. Cash, mail, missions, disk space and motherboard slots are all reset to their starting values. Switching the game's language should only bring the language selection panel back so the player can pick again. Everything else they have earned should stay as it was. Right now a harmless settings change silently destroys the player's progress.

In Start, the intro reads XFirstRun and XOptionsLanguage. The seeding block runs when XFirstRun is empty or equal to "XChangingLanguage", so both cases write starting values: 250 disk space, 3000 cash, one unread mail, missions cleared, default slots and so on. A language that was already stored survives only because the system-language detection is guarded by an empty check. The else branch is for normal later launches. There, a non-empty language calls XOKContinue to skip the panel, and then XUpdateLanguagePanel runs on every path.

The root cause is that the seeding condition is overloaded. The fix is to narrow it to XFirstRun being empty, so only a real first run seeds progress. Clearing XFirstRun before going back to the intro would still reset everything, so that is not the answer. With the seeding narrowed, "XChangingLanguage" falls into the else branch. There it has to keep the panel visible even though a language is stored. So the skip condition becomes "language stored and XFirstRun is not XChangingLanguage". I'll use & to match the file's existing bool-operator style.

When XOKContinue runs, it hides the panel and its labels, so refreshing them afterwards is pointless. I'll return right after the call, and XUpdateLanguagePanel then runs only where the panel stays on screen. The doc comments and the comment about a language kept through a reset need rewriting. Edge case: if "XChangingLanguage" is set while the language is empty, the panel still shows, which is fine. Tests should pin down three things. A first run seeds the save and labels the panel in the system language. A later launch with "second" leaves cash untouched and moves on. A "XChangingLanguage" launch shows the panel with the stored language and does not reset cash.